The shared countdown in the game class is held in two fields called `tima` and `timb`. The declaration's only hint is a "pin side" note. The pair drives several things: the join-screen countdown, Game 2's in-game clock, the timed match mode, the desert race timer and its checkpoint bonus, and the on-screen TIME readouts. Every place that touches them needs a comment to explain which one counts seconds and which counts frames. I want the two fields to have names that say what they hold, with game behaviour unchanged. The tests that reach the fields by name should keep working.

The same two-counter clock runs in several places. `timb` is the per-frame counter: each update it is decremented, and when it drops below zero it is reset to 59 and `tima` loses one. So `tima` changes once every 60 calls and is the whole-second value the player sees. On the join screen, `tima` going below zero sets up the joined players and starts play. For the Greedy Worm game the pair is then reused as that game's own clock, starting from 100. Pressing Y on a joined pad zeroes both counters, so the next frame wraps `timb` and pushes `tima` to -1, which starts the game at once. The timed match mode, the desert race and another game's loop all repeat the same wrap, and the start-up code seeds `tima` with 10 or 40.

The names are the whole problem. Nothing in `tima`/`timb` says "seconds" or "frames", and the "pin side" note doesn't help. That is why nearly every use carries a comment restating the arrangement. I will call them `secondsLeft` and `secondFrames`. The first is the countdown in seconds. The second counts frames within the current second, 59 down to 0. With those names, the comments can refer to them directly and read naturally.

The repeated decrement-wrap-decrement block suggests pulling the clock into a small timer type with a tick method. I am not doing that here. The copies differ in what happens on expiry: some pin the value to 0 and end the game with different death delays, and the join screen hands off to player setup. The desert race also does other work inside its per-second block, and the checkpoint pickup adds 30 seconds directly. Folding all of that together is a behavioural refactor with its own risk. A pure rename keeps every comparison, reset value and state transition identical, so it can be reviewed by eye.

The compiler will catch missed uses in the partial-class files. That covers the field declarations, the join-screen draw, the in-game TIME readouts, the desert race update and draw, the timed-mode tick, and the start-up seeding. It will not catch the tests, which read and write the fields by string through `fx.Set`, `fx.Get` and `fx.Value`. Every `"tima"` literal has to become `"secondsLeft"`, or those lookups will probably fail only at run time. I should also search for any other string or reflection access to `timb`. Comments mentioning the old names need the same update, or they will point at fields that no longer exist.

The existing tests are the right pin. They include time running out to state 102 and then 100, the race countdown dropping within 70 frames, and the checkpoint adding 29 to 30 seconds. After the rename they should pass with only the field-name strings changed. If any assertion needs a different number, the rename has altered behaviour somewhere and I need to look again.